A start with no real time (one second or less) is rated zero, which is right, but it still counts toward a participant's average rating and drags it down. Such starts should be left out of the average so that it reflects only the starts that were actually timed.

Right now Calculate gives any start with a time of one second or less a rating of zero, even when no par time exists, and the existing test checks that LastStartRatings comes back as four zeros without CalculationFailed being set. The average, though, probably still divides by every start, so a missing time works like a terrible run. I want to keep the zero in LastStartRatings, because the per-start list and the existing test rely on it, and only skip these starts when building the average. I should decide which starts to skip by looking at the time, not at whether the rating is zero, so that a real start that happens to rate zero still counts.

One edge case needs a look: if every start lacks a time, nothing is left to average. The average must then be a defined value, such as zero, and must not come from dividing by zero. For the test, I extend the existing case. Pairing a timed RAND start of 70.5 with an untimed RAND start should give exactly the same AverageRating as the timed start alone, which I expect to be 90.0.